Loading part and port property definitions throws when the NominalDiameter or NominalUnit column is seen again in the port-column branch after it was already registered as a part property. This aborts setup. Instead, the first column seen for those names should define the part property.

In the port-column branch, NominalDiameter and NominalUnit are treated as part properties too. Each is appended to m_propnames and then put into m_props with a plain Add. The existing comment admits that this Add, unlike the one in the branch above, has no duplicate check. So if either name has already been registered, for example from the part-column branch, the dictionary throws on the duplicate key and the whole load fails. Just below, m_portprops is already guarded with ContainsKey, and the branch above follows the same first-one-wins rule.

I'll wrap the m_props.Add in a ContainsKey check and keep the first definition. I'll also rewrite the comment to say this. I'm leaving m_propnames.Add unguarded, as it is now, so the name can still be listed twice there; whether that list needs dedup probably needs a look. A test should load columns where NominalDiameter appears in both sets and assert that there is no exception and that m_props holds the property built from the first column.